The Configure Device window shows only the device job log. An administrator who opens it for a bound MFP cannot view or change that device's preferences or its workflow configuration from there, so per-device settings have to be managed some other way. The window should also offer preferences and workflow configuration tabs for the chosen device, talking to that device's own web services. The job log should keep working as it does now. Every tab should be cleaned up when the window closes.

Right now the OpenConfigureDeviceWindow handler builds a ConfigureMfpDataModel from the bound device. It then creates a single DssDeviceLogDataModel, adds it to the device model, and calls GetLog. It passes a one-element array holding the log to DataModelWindow, and after ShowDialog returns it disposes the log and the device. The window therefore has exactly one tab. The preferences and workflow data models exist in their own namespaces, which I need to import, but this window never builds them.

The preferences and workflow models talk to the device's services, so they need an EndpointAddress. I take it from the address of the first entry in BoundDevice.EndpointReferences. That assumes the device always has at least one endpoint reference. If the list is empty, the indexer throws before the window opens. I should check whether binding ever leaves that list empty.

Rather than copying the add and dispose calls for each model, I keep the tabs in one List<FrameworkDataModel>. I call AddDataModel for each entry, hand the same list to DataModelWindow, and dispose each entry after the dialog closes. That keeps adding, showing and cleanup in step, and a later tab only needs one more entry in the list. This assumes DataModelWindow accepts a list, not just an array. I still need to check its parameter type. The list order is preferences, workflow, then the log, which probably sets the tab order. I still keep a direct reference to jobLog, because GetLog has to be called on it before the window shows. The device model is still disposed last, after its tabs.

A test should confirm that three tabs appear in that order. Both new models should get the first endpoint's address. The log should still load, and every tab plus the device model should be disposed once the dialog closes.